When the background install step fails (for example, the downloaded package is not a valid zip), the update wizard still records success. The final page should report a failed update instead. That way users and callers reading the update result learn that nothing was installed.

Today backgroundWorker1_RunWorkerCompleted sets UpdateStatus.Result to UpdateSuccess unconditionally, steps the wizard to the final page and leaves only Finish enabled. An exception thrown in the worker ends up in e.Error, which is never read, so a broken download looks like a good one. The smallest fix is to branch on e.Error: UpdateSuccess when it is null, DownloadFileFailed otherwise. The page transition and button state stay as they are, so the final page is still reached in both cases. I keep this in the completion handler rather than catching inside the worker, since e.Error already carries the failure. Probably I should still check whether a more specific result value suits non-download errors.

The existing test only reaches the check-new-version page. I will extend it to click Next again while the server serves a package that is not a zip. It then pumps Application.DoEvents with short sleeps until wizardFinalPage1 is shown, bounded by a retry count so it cannot hang. Finally it asserts that UpdateStatus.Result equals DownloadFileFailed.